The shared enums in the extensibility interfaces carry a long tail of alias names. MeasureTypes alone has Multj, WL, PseudoSingle, Endpoint, Spectrum and a misspelled WavelenghtScan, all mapping onto a few real values. MeasureTypes.Endpoint even names a measurement type that ProcModes uses for a processing mode. These aliases are being dropped so that each value has one canonical name. The fluorescence polarization tunable method, and its FRET and luminescence siblings, must build and behave exactly as before, using only the canonical names for measurement types, processing modes, parameter attributes and measurement technique.

The polarization method (FPTunableMethodLmb) currently describes itself using alias spellings. Its constructor sets _AllTypes to FP | Multj | WL. The type-change handler resets _allmodes to Endpoint | FastKinetic | KineticAny, then narrows it to Endpoint | FastKinetic for the wavelength scan. It switches on Multj and WL. It marks the four min/max wavelength parameters as MethodAttributes.Locked and reports MeasureTech.FP. The interval calculation switches on KineticByRow and KineticByCol. Once the aliases leave the enums, none of these compile, so every one needs to move to its canonical name.

For MeasureTypes the mapping can be read straight from the enum: Multj = Multichromatic and WL = WavelengthScan. So _AllTypes keeps its numeric value, and the two case labels still match the same _CurrentType values. The other names I infer are probably aliases of the same values: ProcModes.Endpoint → EndPoint, KineticAny → Kinetic, KineticByRow → Row, KineticByCol → Column, MethodAttributes.Locked → ReadOnly, and MeasureTech.FP → FluorescencePolarization. I still need to check each one against its enum before relying on it. If Locked were a distinct flag rather than an alias of ReadOnly, the four wavelength bounds would behave differently in the editor. If KineticAny were a union of the row and column kinetic flags rather than plain Kinetic, the set of modes offered for FP and multichromatic reads would shrink. MeasureTech.FluorescencePolarization is already the name the FRET sibling moves to from FInstFP, which supports the choice.

I am renaming at each call site rather than keeping a few aliases alive or adding a translation layer. The point of the cleanup is that an enum value has one spelling. Keeping Multj or Endpoint would keep the MeasureTypes/ProcModes Endpoint/EndPoint confusion. The FRET and luminescence methods get the same treatment at the same time: Multichromatic for Multj, Monochromatic for PseudoSingle, Row/Column and EndPoint/Kinetic in their mode code. That keeps the polarization and FRET methods on an identical mode set, which the FRET method's comment relies on.

The interval switch is the main edge case. Row shares its block with default, and Column has its own block. That only stays correct if Row and Column are the values ProcessMode actually holds when reading kinetically by row or column, and I should confirm that in ProcModes. A second concern is name-based persistence. The MeasureTypes shown here had several names per value, so how those values serialize could change with the aliases gone. Any stored method file or plug-in that parses text such as "Multj", "WL" or "PseudoSingle" would stop resolving. The plug-ins named in the enum comments, Paradigm, FilterMax and LMB, still need a look for such string use.

Some things stay as they are. The FilterCarrier parameter keeps ReadOnly | Sorted. The wavelength-scan branch still calls ExWLStartParam_OnChange once, then disables kinetics and recomputes _bCanScan. The multichromatic branch still builds its list from GetMultichromParameters with the same integration-time parameter. Nothing here alters parameter ranges or defaults.

Tests should cover the following. A freshly built method's _AllTypes equals FP | Multichromatic | WavelengthScan. Switching to WavelengthScan yields locked-down min/max wavelength parameters with the ReadOnly attribute, modes limited to EndPoint | FastKinetic, and kinetics disabled. Switching back restores EndPoint | FastKinetic | Kinetic with kinetics enabled. MeasTech reports FluorescencePolarization. The interval for Row, for Column, and for an unlisted mode that takes the default path matches the row-time and column-time formulas exactly as before.